The registration-info window shows the wrong company name in its title, and the link it opens sends the wrong company as its source value. Both should use the company name the application configures. Users then see the right vendor and the page gets the right source.

In the `RegisterInfo` form, both the title (`"注册信息-" & CompanyName & "-" & SoftInfo`) and the `source` query value use a bare `CompanyName`. Inside a form, that name probably binds to the `CompanyName` property the form inherits from `Control`, which reports assembly metadata. That is why the module's configured value never reaches the window. `SoftInfo` and `SoftInfoVersion` have no inherited member of the same name, so they still resolve to the module values.

The simplest fix is to write `Modcon.CompanyName` in both places. Renaming the module member would also work, but it would touch every caller for no benefit. The URL encoding with GB2312 and the ignore-on-failure behaviour stay as they are. A test should open the form and check that its `Text` equals "注册信息-示例公司-" followed by `Modcon.SoftInfo`. That value probably comes from the test's configured company. I should also search for other forms that use a bare `CompanyName`.